Two problems on the receive details page. Scanned barcodes reach the page only by an implicit, reflection-based lookup of an OnBarcodeScanned method on the page, which is fragile and hard to follow. Goods-in locations are also looked up with the user's id where the warehouse id belongs. Scans should reach pages by an explicit subscription, and the page should list its own warehouse's goods-in locations.

Right now ItemMasterComboBox hands a scan to the page in two ways. If someone subscribed to BarcodeScanned, it raises that event. Otherwise it finds the containing page and uses reflection to look for a void OnBarcodeScanned(object, BarcodeResult) method, caching the delegate per page. That hidden coupling means a renamed or re-signed method silently stops receiving scans. I'm removing the reflection path from the combo box, along with its HasScanHandler and RaiseBarcodeScanned overrides, so BarcodeScanned becomes the only route. That means every page that relied on the implicit lookup has to subscribe explicitly: this page, the transfer-order request page, the cycle count page, and probably others I still need to check. An unmatched code with no handler still falls through to OnNoMatch.

Separately, this page calls GetGoodsInLocationsForWarehouse with App.LoggedInUser.userid. It should pass whid, which is the id the fallback already uses, and the comment should say so. Tests should pin down two things: a scan on each page lands in the page's handler, and the goods-in list comes from the user's warehouse, falling back to all locations when that warehouse has none.